The ship class is hard to read and maintain. It carries unused locals, a counter nobody reads, needless casts, a redundant alias for the frame delta, a ref local where plain assignment would do, and cryptic names in the terrain-tilt code (xo, xm, oy, my, ma, aa, uu, terrainHeight2, daHeight) and the collision check (planeSphere on a jet ship). The top-speed constant is a bare magic number beside a "300 km/h" comment. I want this tidied so the code explains itself, with no change to how the ship drives, tilts, emits particles or collides.

This is a readability pass, so the bar is no change in behavior. Each edit has to be something I can check by reading. Several locals are never used. In OnModelLoaded, `i` is incremented inside the mesh loop but never read. In the physics update, `wanderDir` is built from WorldMatrix.Forward and normalized, then never used. In UpdateParticles, `dt` is just a copy of `deltaTime`. All of these can go. The `dt` uses switch to `deltaTime` and the arithmetic stays the same.

The friction lines cast GroundFriction, AirFriction and `WaterFriction + dotFriction` to float. If those constants are already floats, the casts do nothing and can be dropped. I still need to check their declarations. If any of them were double, removing the cast would stop compiling, because a Vector3 cannot be multiplied by a double. So I won't drop the casts on assumption. AirFriction is already combined with `Math.Max(0, dot)` to give the float `dotFriction`, which suggests it is a float.

MaxSpeedMetersPerSec is a literal whose only explanation is the trailing comment. Writing it as `300 / 3.6f` makes the km/h conversion visible. The compiler folds this constant, and the result should equal the old literal or differ by at most a float rounding step. I'll compare the two values once to be sure top speed doesn't drift.

In the turbine loop, a `ref Matrix` is taken to `this.transforms[turbines[i]]`, and then the element is assigned through it from an expression that reads the same element again. Assigning the element directly says the same thing more plainly. I'll confirm that `transforms` is an array or another indexer that supports assignment. Since the ref local already bound to the element, it probably is.

The tilt code is where naming matters most. Each corner height is the terrain height plus shipRadius, raised to water height plus shipRadius when it falls below the water. `daHeight` only copies it, so I'll call the value `cornerHeight` and drop the copy. For the edge vectors I'll use names based on which corners they join: points[3]−points[0] becomes rightEdge, points[2]−points[1] leftEdge, points[1]−points[0] frontEdge, and points[2]−points[3] backEdge. Their sums become tiltLeft and tiltBack, and the normalized cross product becomes tiltDown. The signs and the order of the cross product must stay exactly as they are: Forward lerps toward −tiltBack, Up toward −tiltDown, Left toward tiltLeft, all at 0.1f. That way trackMatrix comes out identical and only the names improve. I won't try to "fix" the geometry in the same pass. In Collide, `planeSphere` becomes `shipSphere`, because the sphere is built from shipPos and shipRadius.

There is no new logic to test, so tests should pin the existing behavior. Steady speed under full thrust should stay capped at the same value. Velocity after one step on ground, on water and in the air should match the current friction and gravity results. For a fixed set of corner heights, trackMatrix should give the same Forward, Up and Left vectors, including the case where corners are clamped to water height. UpdateParticles should emit the same number of particles at the same interpolated positions for a given deltaTime, and still emit none when deltaTime is not positive. Turbine transforms should rotate by shipSpeed × 0.010 per update.